Team logos can only be told apart by their short name and two colours, so teams with similar palettes look nearly the same everywhere a logo appears. I want the team logo component to support more than one logo design, so that other screens can show a distinct emblem. The match simulation screens (the team header cards and the match and team-sheet headers) should keep looking exactly as they do today.

Right now every `TeamLogo` on the match simulation screens gets its look from one call, `Set(shortName, color1, color2)`. That covers the small team header built with the "sim-th-logo" class, the two scoreboard logos `_logoA`/`_logoB`, and the two team-sheet logos `_tsLogoA`/`_tsLogoB`, which are reset each time a match is loaded. The logo has nothing to vary on beyond text and colours, which is why there is only one design.

I am giving `TeamLogo.Set` a fourth argument that picks the logo design. I want it required rather than optional, so the compiler finds every caller and none quietly falls back to a default. In this file I pass 0 at all five call sites. 0 should probably stay the current design, so these screens render exactly as before. The team info used here probably carries no per-team design value yet, and I would rather not thread one through these views as part of this work. Once teams get such a value, these call sites are the obvious place to use it instead of 0. Other callers of `Set` in other files need the same update, and the component itself needs to handle the new argument. An index it does not know should probably fall back to the default design rather than throw.

A test should check that passing 0 gives the same result as the old three-argument call: same text and same two colours. It should also check that a different index changes only the design, and that an out-of-range index still renders something valid.